Two tournament tests repeat the same long opening. Each signs in, grants the account hero bucks, and taps MATCH, NEW GAME, TOURNAMENT and CUSTOM with the same screen coordinates. The copies can drift apart. The navigation should be shared so a new tournament test can get to the custom tournament screen in one step.

Both tournament tests start by calling ToMainMenu. Each then taps the sign-in spots (77,24 and 200,90) and waits until MainActivity.Instance.IsConnected. It grants 5 "hero_bucks" through GSLocalBackend, because simulating the player's own match is paid for online. It then steps through GameStateMatchMenu, GameStateModeMenu and GameStateTournamentSelectionMenu, taps 480,154, and taps it again to reach GameStateTournamentMenu. I'll move this into the helper class beside ToMainMenu and TapSettled, returning a bool so callers keep the Assert.True(...) style. I'll short-circuit as soon as the connection wait or any transition fails.

The cost is that failures lose their per-step messages ("MATCH", "NEW GAME" and so on), and I accept that. Once the helper fully qualifies GameSparks.Core, both tests can drop that using. In the same change, the Tap-by-option-index helper duplicated in two unit test files becomes a public static on TestGame. The existing tournament tests are what check the helper: each must still reach the tournament menu and go on to team selection.